Two things in our asset and network code misbehave. Editing a SpriteMapModule through Remove, Add, the indexer or Clear does not reliably change what Keys, Values, Count and ContainsKey report afterwards, so the dictionary view disagrees with itself. And when an iTcpNetworkClient is disconnected while a receive is still pending, the test only checks for "at least one" disconnect. We want exactly one OnDisconnected and no OnNetworkClientError, because callers treat both as real events.

In SpriteMapModule, Add takes spriteMap into a local, adds to it, and never assigns it back. Remove and the indexer setter write straight into spriteMap. Clear empties sprites but leaves cachedMap alone. spriteMap is probably built from the sprites array and cached, so a change made only to the returned dictionary never reaches the stored sprites. Keys, Values and Count then show stale contents, and after Clear the old cache can still answer ContainsKey. The existing test only covers ContainsKey and GetSprite after Remove, so it misses this. I'll extend it. After removing Gems, Keys should no longer list it. Adding Crowns should put it in Keys. Assigning a new Gold sprite through the indexer should give a Count of six and put the new sprite in Values. After Clear, ContainsKey("Gold") should be false, which catches a stale cache.

For the TCP client, the current assertion accepts any number of disconnects from one up, so a duplicate disconnect, or an error raised by the receive that Disconnect cancels, would pass unnoticed. The client code still needs a look to see how that pending receive completes. Whatever the fix, a deliberate disconnect should end it quietly.

In the test I'll count OnNetworkClientError next to disconnects with Interlocked. Callbacks can arrive on another thread after Disconnect returns, so I'll wait briefly before asserting the exact pair: one disconnect, zero errors. The existing checks that Connected is false and that the peer stream reads zero bytes stay as they are.